When no control option has been chosen yet, refreshing the software-controller option lists in the plant configurator throws instead of behaving normally. With no control value set, the configurator should treat the case as "not an S7-1500 software controller" and empty the type and delivery-type lists.

The code gets the control option from StructureHelper.GetControlOption(model) and calls .Value.Equals(...) on it to check for "PlantConfigurator.System.S71500SoftwareController". The existing comment already admits that this throws when the option has no value, because Value is null or missing then. So while the user has not yet picked a control, the whole refresh fails. It should fall through to the branch that empties both lists, since that branch runs whenever HasControlDeviceType is false or the controller is not an S7-1500.

I plan to use ValueIsEqualTo on the option, which compares safely and returns false when no value is set. I also want to update the comment to say so. I prefer that to a local null check, because the helper puts the "unset means not equal" rule in one place. I still need to check that ValueIsEqualTo really does an exact, ordinal string match like Equals does now. A test should cover three cases. With an empty control option the method should not throw and both lists should end up empty. With the S7-1500 value and a device type set, the lists should still be filled. With a different controller value, the lists should be emptied.